Two catch blocks in this form name their caught exception `eee`, which is unclear and out of step with the usual C# convention. Renaming the variable to a conventional name makes the error handling easier to read and maintain, and users should see no difference in how errors are shown.

Two catch blocks in this form catch `Exception eee` and pass `eee.Message` to `XtraMessageBox.Show`. The first is in the layout-saving code around `CreateToXML` and passes `this` as the owner. The second is in the restore path that sets `_RestoreFormClick` and calls `this.Close()`, and it passes no owner. The name `eee` says nothing and reads like a placeholder. I want the conventional `ex` so these handlers look like the rest of the codebase's error handling.

This is a local rename only. Each variable is scoped to its own catch block, so changing the declaration and its one use in each block is enough. I keep the owner argument exactly as it is in each block, because the message box behaviour should not change. I could also rework the handlers, for example by logging or showing more detail, but that would change behaviour and falls outside a readability fix. Other `eee` catches in the file probably deserve a look later. Nothing here needs a new test; the existing behaviour only needs to still compile and run the same way.